Every time a speed-up pad plays its sound, it leaves behind a new sound GameObject under the pad's parent. Nothing ever removes it. In a long session, or with pads that get hit often, these objects keep piling up. Each sound object should clean itself up once it finishes playing.

When a sound is assigned, SpeedUp creates a fresh GameObject named "Sound " plus the clip name. It parents the object to the pad's parent, moves it to the pad's position, adds an AudioSource, sets minDistance to 10 and maxDistance to 50, and calls Play. The comment even says the object is never destroyed here. So each trigger adds one more child that stays after the clip ends, and the hierarchy keeps growing.

I could call Destroy with a delay equal to the clip length. That breaks if the pitch or the clip changes, and I would have to repeat the same logic at every spot that spawns sounds this way. Instead I'll add a small DestroyAfterPlayback component to the object after Play. It will probably watch its AudioSource and destroy the object once isPlaying turns false. That component still needs to be written and checked. I'll also update the comment. A test should confirm that the sound object exists while the clip plays and is gone once playback stops.